The companion product extension no longer builds against the current setup host. The host's cancel handler has a new name, and some type and resource names no longer resolve on their own. There is also a behaviour bug on the companion features page. When a feature's package is permanent and already installed, or is not compressed, the code changes the product's selectable flag instead of the feature's. The feature checkbox then shows the wrong enabled state. I want the extension to compile again, with Cancel working as before and feature rows showing the right selectable state.

Today this page builds two kinds of rows from the bundle's package data: companion products and companion features. Each row carries its own flag, IsCompanionProductSelecatable for products and IsCompanionFeatureSelecatable for features. In the feature branch, most paths already set IsCompanionFeatureSelecatable. Two paths set the product flag by mistake. One is the path where the package's Permanent property contains "yes", which reports the feature as already installed. The other is the path where Compressed contains "no", which is meant to leave the feature selectable. On a feature row the product flag is probably not what the checkbox binds to. So a permanent feature stays clickable even though it is unselected and shows the already-installed message, and an uncompressed feature's state is never set. I am switching both to the feature flag so every feature path drives the same property.

The build breaks come from the host. Its SetupView now exposes ButtonClick_PageChange_CancelPage rather than ButtonClick_PageChange_Cancel. Every user control in this extension forwards its Cancel click there, so I am updating this page's handler to match, along with the other pages and the new PendingRestart and Eula controls. The page's own handler name, ButtonClick_PageChange_Cancel, stays the same, so the XAML bindings need no change.

Some resource lookups here use a bare Resources, and others already use Properties.Resources. With the current set of imports, the bare name is probably ambiguous or resolves to the wrong class. Writing Properties.Resources everywhere ties each message to this extension's own resource file. That covers CompanionProduct_BundleNotAvailable, CompanionFeature_UninstallMessage and CompanionFeature_BundleNotAvailable. I prefer that to removing an import, because the imports bring in types the page needs. The same reasoning applies to BootstrapperApplicationDataWixPackageProperties. I am adding a using alias that points it at the Bentley.InstallFramework.Common type, so the name is unambiguous without changing the code that uses it. Whether the framework type has the same Package, Permanent and Compressed members as whatever the name resolved to before still needs a look, but this code reads them as strings.

Another page gets the same flag fix where it compares package IDs against a permanent package. It also stops reading action-button text from SetupPagesLib resources. So this project's resource file probably needs the ActionButton and AcceptCheckBoxCompanionApp strings. I should check that the CompanionProduct and CompanionFeature keys used here exist in it with the placeholders that string.Format expects: file name first, full source path second.

For tests, I want a feature package marked permanent. Its row should come out with IsCompanionFeatureSelecatable false, unselected, with the error visible and the already-installed message. I want a non-compressed feature package, whose feature flag should be true. And I want the uninstall path, where the feature stays selectable and selected and shows the uninstall message. Product rows should behave exactly as before. Cancel on this page should still reach the host's cancel flow.